When the Extended View window fails to open from the Outlook ribbon (contacts, call history, conferences, voicemail or surveys), the error is logged, but after that every click on that button does nothing. The user cannot try again without some other path resetting things. A failed open should leave the button usable, so the next click tries to open the window again.

Each ribbon handler first checks whether extendedViewTask is set. If it is not, the handler assigns a new ShowExtendedViewWindowTask and calls run() inside a try block. If that throws, the catch only logs "Error while opening Extended View window (…)" and leaves the field holding the failed task. The next click then goes down the else branch as though a window were already open. The comment in the connectTo wrapper says this plainly: later clicks are ignored unless a listener callback clears the field. A failed open will probably never lead to that callback, so the button stays stuck.

The smallest fix is to set extendedViewTask back to null in each catch block, for contacts, callhistory, conferences, voicemail and surveys. That matches what the connectTo wrapper is getting. I would rather not move the assignment after run(), because a listener callback that fires during run() might expect the field to be set already. Resetting only in the catch keeps the success path unchanged. A test should make run() throw, click again, and check that a new task is created and run() is tried a second time.